The list scroller misbehaves in three ways. A button pops back to its original size when it reaches the back edge instead of staying at its back scale. Selecting a button sometimes picks a clone that isn't nearest the target slot. Interrupting a slide leaves the drag-finish bookkeeping out of step. Scaling should be continuous, selection should pick the nearest copy, and interrupted slides should be counted correctly.

The scale calculation lerps between `AtBackScale` and `AtFrontScale` by `div.x`, but at `div.x <= 0` it returns `OriginalScale`. A button therefore jumps in size right at the boundary. Returning `AtBackScale` there makes the branch agree with the lerp's value at zero. In the nearest-copy search, both the vertical and horizontal loops test `button.ClonedFrom == selectedButton`. `selectedButton` starts as `_realButton` but is reassigned inside the loop. Once a clone becomes the current best, later clones of the real button no longer match, so the result depends on iteration order. Comparing against `_realButton`, which never changes, makes every copy eligible. The vertical comment already says only copies of the given real button are compared, and this brings the check in line with it.

In the slide loop, the early break on `!isSliding` decrements `FinishDragging_calledNum` before leaving. I expect the counter is also adjusted on the normal exit path after the loop, so the early break probably decrements it twice. That still needs a look before I drop the decrement here. Tests should pin down three things: scale at `div.x = 0` equals `AtBackScale`, selection returns the nearest clone whatever the list order, and the counter returns to its baseline after a slide stopped by a new drag or by a finite list reaching its end.